CurveMath.Evaluate hands back the curve tangent through a by-reference argument, so callers cannot tell whether the value they pass in is read. Callers such as the curve and outline drawing code only want the tangent out. The signature should say so.

Today the deformer curve drawing in DrawingCanvasControl declares a scratch Vector2, sets it to default, and passes it by ref to CurveMath.Evaluate at 0 and at each sample. The outline drawing elsewhere does the same with its tangent. Neither caller reads the tangent afterward. A ref parameter implies Evaluate might read the incoming value, which is misleading. It also forces every caller to initialize a throwaway variable. Making the parameter out states that the tangent is only a result.

Evaluate must then assign the tangent on every path, probably including degenerate inputs such as an empty or single-point curve, and I need to check those branches. Every call site has to switch from ref to out, including ones in files I'm not editing here. The existing default initializers can stay. A test should pin down that the tangent Evaluate returns does not depend on what the caller passed in, and that degenerate curves still give a defined value.